The training rows built from item bindings all carry a label of 0, so every observed pair looks identical to an unobserved one. A one-class matrix factorization trainer needs observed pairs marked as positive, otherwise it can't learn which items go together.

Today ConvertToTrainingRows walks the BindedItemsCollection and, for each binding, creates a TrainTransformer.TrainingRow with FirstKey set to the item index and SecondKey set to the linked item index. It never assigns Label, so the label stays at its default of 0 for every row, which the doc comment admits openly. For one-class factorization the rows we feed in are the observed pairs, and the trainer probably treats missing pairs as the negative class. Labelling observed pairs 0 leaves them with no positive signal.

The smallest fix is to set Label to 1 on each row as it is built, and to rewrite the doc comment so it says these are observed positive pairs. I still need to check the trainer setup elsewhere, since it should probably be set to the one-class loss and use the label column. A test should build rows from a small bindings collection and assert that each row has Label 1 and the expected key pair.